The worktree listing sets its agent and main flags from the wrong purpose values, so agent worktrees are not marked as agent workspaces. The listing needs to agree with the purposes that now exist. Callers also need a per-repository list of the agent workspaces started within a time window, newest first and capped at a limit.

The projection that builds each worktree DTO derives two booleans from `w.Purpose`. It compares against `WorktreePurpose.Integration` for one and `WorktreePurpose.GitHubCloud` for the trailing one. The git context resolver has the same stale comparisons (`CiFix`, `BatchReview`), and `WorktreePurpose` now comes from `Zensavex.Domain.Enums`. So these probably refer to values that no longer exist or mean something else. In `WorktreeService` the matching named argument is `IsAgentWorkspace: entity.Purpose == WorktreePurpose.Agent`. I'm aligning this projection with that: the first flag becomes `Purpose == Agent` and the trailing one becomes `Purpose == Main`. The positional argument order stays as it is.

For the new lookup I run the filter in the database rather than loading the listing and filtering in memory. The query takes `RepositoryId`, `Purpose == Agent` and a half-open window, `CreatedAt >= fromUtc` and `< untilUtc`, so adjacent windows don't double count. It orders by `CreatedAt` descending, then applies `Take(limit)`, uses `AsNoTracking`, and projects straight to `AgentWorkspaceStart`. A null `HarnessKind` becomes an empty string. The record, the interface member and `CreatedAt` being set at creation (the service now passes `createdAtUtc`) still need a check. Tests should cover: a row at exactly `untilUtc` is excluded and one at `fromUtc` is included; other repositories and non-agent purposes are excluded; results come back newest first; the limit truncates; a null harness maps to empty.